The purchase request exposes the amount of hard currency granted under a misspelled property name, "Ammount". That typo leaks into every place that reads it, including the reward dialog and gems-source analytics after an in-app purchase. The property should be spelled correctly everywhere so the code reads cleanly.

Today GooglePlayBuyGoodsRequest stores Currency2Added from the BuyVirtualGoodResponse in a long property named AmmountPurchased. In the purchase handler of InAppPurchaseService, that value is cast to int twice: once to format the RewardAmount shown by ShowRewardDialogBox, and once as the amount passed to _analytics.TrackGemsSource. The only problem is the spelling. Nothing about the value or how it is used is wrong.

I rename the property to AmountPurchased where it is declared and update both reads in the service. I keep the long type, the private setter and the int casts as they are, so behaviour stays the same. This is a plain compile-time rename with no alias, so any other caller of the old name will fail to build. I probably need to search the project for "Ammount" to catch other readers. A test only needs to confirm the project compiles and that the dialog and analytics still receive the purchased amount.